Resolving a file name against the application's startup folder mangles some names. A name with "#" loses everything from the "#" onward, and "%20" turns into a space. The path that comes back must name the file exactly as written, or the wrong file gets opened or saved.

Today GetFullPath builds a Uri from Application.StartupPath plus a trailing backslash and resolves fileNamePath against it. It then returns LocalPath. That is URI semantics, not file path semantics. A "#" starts a fragment, so the rest of the name never reaches LocalPath. Percent sequences such as "%20" are decoded when LocalPath is produced. Escaping the input before handing it to Uri would only patch the symptoms, so I'd rather drop Uri entirely. Path.Combine with the startup folder handles the directory join, and an already rooted fileNamePath still overrides the base. Path.GetFullPath then normalizes "." and ".." segments.

The early return for null or empty input stays as it is. I need to confirm that System.IO is imported in this file. Characters that are invalid in a path may now throw where Uri behaved differently, and callers probably deserve a look for that. Tests should cover "a#b.txt", "x%20y.txt", an absolute path, a "..\" relative path, and null or empty input.